The wrapper around the MUI library no longer compiles. It still refers to MUI elementary-stream types, frame types and status codes, and to result codes, by names that don't match the current definitions. The other asset classes are switching to the current names in the same pass. This file needs to follow so the project builds again.

Behaviour must stay exactly as it is:
- stream-type mapping
- GOP and unit walking
- frame counting
- thumbnail and shift-time handling
- the result codes returned when a PTS falls outside the stream or the ES information fails to load

Callers and saved data must see no difference.

This class translates between the MUI library's enums and the application's own ones. In the type getter it maps MUI.MUIESType values such as ES_AC3, ES_DDP_SUB, ES_RALMEDEX_XLL, ES_MPEG4 and ES_WMV onto EsType. It walks GOPs by calling GetNextUnit with MUI_SEQ and stops a group at MUI_SEQ or MUI_END. It converts Frametype to MUI.MUIFrameType and back, including the audio pairs MUI_CORE, MUI_EXTENSION, MUI_BASE and MUI_EXT. It checks MUI.MUIStatusCode.MUI_OK after ShiftTime and WriteFile. It also reports DurationErrorPTS and ESStreamInfoLoadFailed through AuthAppResult. Those names are what break the build. The asset classes that use the same enums are moving to names like FR_UNKNOWN, FR_I, FR_B and FR_END, and to AuthAppResultCode.Success. So this file has to adopt the same vocabulary.

The fix is a pure rename at every use site, with a one-to-one correspondence and no change in logic.

Most renames are obvious: ES_ prefixes drop, and MUI_I, MUI_P and MUI_B become FR_I, FR_P and FR_B. A few need care because the new name describes the meaning rather than the old label:
- ES_MPEG4 becomes AVC.
- ES_WMV becomes VC1.
- ES_DDP_SUB becomes DDP_2ND.
- ES_RALMEDEX_SUB becomes RALMEDEX_2ND.
- ES_RALMEDEX_XLL becomes RALMEDEX_HD.
- MUI_SEQ becomes FR_START, and MUI_UN becomes FR_UNKNOWN.
- On the audio side, MUI_BASE becomes FR_MLP_MAJOR and MUI_EXT becomes FR_MLP_MINOR.

The extension frame is spelled FR_EXTENTION in the MUI enum. I have to use that exact spelling, even though our own Frametype.FR_EXTENSION is spelled differently. Our own enums keep their current names, including EsType.RALMEDEX_2Nd and Frametype.FR__MLP_MINOR, because only the MUI-side and result-code names are changing.

I considered adding aliases or a translation layer so the old names keep working. I'm not doing it. It would hide the mismatch, and it would leave this file out of step with the neighbouring asset classes, which use the new names directly.

Status and result codes follow the same rule:
- MUI_OK becomes S_SUCCESS.
- DurationErrorPTS becomes MUILib_SpecifiedTimeOutSideRangeOfES.
- ESStreamInfoLoadFailed becomes MUILib_FailedLoadAllMuiInformation.

Both PTS-based paths use the same pair of codes, so they must change together. Otherwise one path would report a different code than the other. Any caller that compares against the old result-code names will need the same update. I still need to search the rest of the project for remaining references.

Edge cases are mostly about preserving branch structure.
- The UNKNOWN case in the type switch still shares its body with default.
- The audio fallbacks still hold: FR_CORE searches as a sequence header, FR_MLP_MAJOR searches as P, and extension and minor frames return -1.
- GetNextUnit with FR_UNKNOWN must still mean "any type", as the existing comment says.
- The frame-count arithmetic stays as is. RALMEDEX subtracts one unit. MPEG2 subtracts GOPCount plus one. AVC and VC1 share the subtract-one branch.
- The video-type guard still accepts exactly MPEG2, AVC and VC1.

Tests should pin down behaviour against these new names:
- Each MUI stream type maps to the same EsType as before.
- GOP enumeration on an MPEG-2 stream splits at sequence headers and at the end unit.
- DTS-HD frame counting counts only core units.
- A PTS at or beyond Duration yields the out-of-range code, and a load failure yields the load-failure code.
- ShiftTime and WriteFile report success only when the library returns S_SUCCESS.